When text is rendered to images using the system font, string widths come out wrong. A trailing space counts for nothing: "some " measures the same as "some". This means the next run of text is placed over the end of the previous one. Single glyphs also come back wider than their true advance, so summed widths drift. Widths should match plain advance widths, the way Java's FontMetrics reports them, with trailing spaces included.

When a Graphics context is present, getStringWidth, the per-character loop that sums widths into sizeSummary, and the single-char width method all call context.MeasureString(str, font) with the default StringFormat. GDI+'s default format does two things here. It adds padding on each side of the measured text, which inflates every single-character measurement, so summing characters overshoots. It also drops trailing whitespace, so a string ending in a space measures as if the space were absent. The layout code probably relies on these widths to position the following text, so both effects throw placement off.

The fix is to measure with a format built from StringFormat.GenericTypographic, which removes the padding, with StringFormatFlags.MeasureTrailingSpaces OR'd in. GenericTypographic is a shared instance, so I clone it before changing the flags. I keep the clone in a static readonly field so it is built once and not per call. All three MeasureString calls switch to the overload that takes a PointF origin and a format, using PointF.Empty. The branches that don't use the context keep their current behaviour. A test should build metrics for Helvetica at size 16 against SupportClass.Context and assert that "some " is wider than "some" by more than a small margin (2 units). That pins the trailing-space behaviour without depending on exact font widths.